The static class holding the app's shared settings is named GlobaVars. The name is a typo for "GlobalVars", and it now appears in every part of the codebase: config loading, the main form, the SSCM command-line wrapper, the patch helper, the API-based merge logic and the tests. It reads as a mistake, is easy to mistype when adding new code, and makes searching awkward. I want the class spelled correctly everywhere, with all its members and behavior left exactly as they are. This is purely a naming cleanup, so the project must still build and the tests must still pass.

The class that holds the application's shared state is spelled GlobaVars. It is a plain public class with public static fields: scmMainline, scmSrcBranch, scmDstBranch, scmRepository, scmFile, scmServer, scmPort, scmUser, scmPassword, scmLocation, patchLocation and workDir. Those fields get filled from the XML config, from environment variables and from the destination-branch text box, and the rest of the code reads them. In the file I'm working on, the methods that connect through SSCMAPI.Connect, set the branch context, query FileProperties and FileHistory, and run Merge (checkout, apply the diff, then Checkin or UndoCheckout) all read their server, credentials, repository, file and workDir from GlobaVars.

The only problem is the missing "l" in the class name. Nothing behaves wrongly because of it, but the misspelling is now repeated across every consumer. I want the type renamed to GlobalVars, with every reference updated and no change in behavior.

I considered a few softer options. I could add a correctly spelled alias class that forwards to the old one, or a `using` alias, or keep GlobaVars as an obsolete subclass. None of these is worth the trouble. The fields are static, so a forwarding layer would mean duplicating them or adding properties. That adds indirection for no gain. The class is internal to this app and not a published API, so nothing outside the solution should depend on the old name. A straight rename is the cleanest fix, though I'll search the whole solution for any stray string or reflection reference to the old name.

The rename has to land everywhere at once, or the build breaks. That covers the class declaration itself and the config reader that assigns scmServer, scmPort, scmUser, scmPassword, scmLocation, patchLocation and workDir. It also covers the main form's load handler, which reads SSCM_MAINLINE, SSCM_BRANCH, SSCM_REPOSITORY and SSCM_FILE, and the handler that stores scmDstBranch. Beyond those are the tree-building code that connects and sets the mainline, the command-line wrapper that sets the process FileName and builds the "dr" command, the Patch constructor, and the test fixture that creates workDir. In this file, every occurrence in the connect, history and merge paths switches over. The field names, argument order and string literals stay untouched.

There are few edge cases, since this is a compile-time rename. The main risk is a missed reference. That would show up as a build error, not a runtime fault, which is reassuring. I need to make sure I don't accidentally change anything next to a reference while editing. Examples are the scmPort concatenation in the command string, the literal "patch.txt" suffix on workDir, and the fileToReceive path built from workDir plus scmFile. I also need to check that nothing else in the solution, such as project files, designer files or docs, mentions GlobaVars by name.

For tests, the existing fixture already goes through the config loader and creates GlobalVars.workDir after the update. So the key check is that the solution compiles and the current tests still pass unchanged in behavior. A grep for "GlobaVars" that comes back empty is worth running as a final guard. No new behavior needs pinning down, because none is introduced.